Starting a program always reports success, even when the communication engine fails to come up, so the caller believes the device is running when it is not. The result should reflect whether the engine is actually working. Stop commands should reliably reach the device before the port closes.

Right now the start-program handler calls StartEngine(true), sets StatusProgram, sends the current settings profile and then sets e.Success = true unconditionally. If StartEngine fails to get the engines running without throwing, for example when the port cannot be opened, the caller still gets success. I'll report EngineWorking instead. That is the flag the stop path already relies on, so no separate result needs threading out of StartEngine. One edge case stays as it is: during the stop window EngineWorking is still true and StartEngine returns without starting, so success is still reported there.

The stop path's comment credits the 3 s delay with letting queued stop commands reach the device. With sendEngine.Stop now draining its queue before its worker ends, that comment needs rewording to match. The Task.Delay(3000) itself stays. Tests should check that a failed start reports false, and that queued stop commands are sent before the port closes.